In the hanging-man minigame, the field that counts wrong guesses is named `lives`. It actually starts at zero and goes up with every wrong letter, which is the opposite of what "lives" suggests. The counter should be named for what it really tracks, mistakes, so that future changes to the game logic aren't misread. Game behavior should not change.

The field `lives` is set to 0 in `Start()` and again when a new question is set up. In the wrong-letter branch it is incremented. That value then chooses the hangman frame through `"hangman" + lives`, and once it goes above 5 the code calls `EndQuestion()`. So it is a count of mistakes, not of lives remaining. Someone reading `lives > 5` could easily assume it counts down and "fix" it in the wrong direction.

The simplest honest fix is to rename the field to `mistakes` and leave the arithmetic alone. Inverting the semantics to a real countdown would also work, but it would force the sprite-name mapping to be rewritten and risks shifting which frame appears. Every use of the field needs the new name: the declaration, both resets, the increment, the sprite lookup, and the threshold check. The field is private, so nothing outside the class should need updating. A test should confirm that the sprite frames still advance from hangman1 upward, and that `EndQuestion` still fires on the sixth wrong guess.